Players whose device is set to a locale that writes decimals with a comma, such as much of Europe, get wrong tuning values. The float settings we pull from Swrve resources come back garbled, or they fail to parse. Affected values include the coin conversion rate, lull times, the mystery box percentage and the safe percentage. Swrve always sends these values with a dot as the decimal separator. The game should read them the same way no matter what regional settings the device has, so gameplay balance stays consistent for every player.

When SwrveResource walks the user resources, it reads fields like "float_rate", "float_time" and "float_percentage" as strings. It converts them with a bare float.Parse(value), which uses the current thread culture. On a device set to a culture like de-DE, a remote value such as "0.5" is not read as one half. Depending on the culture, it either throws or parses to a quite different number. COIN_CONVERSION_PERCENTAGE, LULL_TIME_DIFFICULTY, MYSTERY_BOX_PERCENTAGE, SAFE_PERCENTAGE and LULL_TIME_PATTERN then end up wrong or never get set.

The data format is fixed by the server and does not change with the player's locale. So the right fix is to parse against CultureInfo.InvariantCulture at every one of these call sites. I could instead force the thread culture to invariant at startup. But that is a global side effect, and it would also change how we display numbers to the player. Passing the culture explicitly keeps the fix local and makes the intent clear. The integer parses in the same switch should probably get the same look: plain integers are mostly culture-agnostic, but group separators or signs could differ.

Nearby code in Score that truncates and floors the multiplier is moving to decimal arithmetic at the same time. That is a separate rounding fix, and I'll leave it alone here. A test should set the thread culture to a comma-decimal locale, such as de-DE, and feed strings like "0.25" through the resource loading. It should check that each field holds exactly 0.25 and that no exception is thrown.